The two GetSettings overloads in the recognition settings code use member-style names for things that are not members. The free-flow count parameter is called m_ffC, and the dictionary built per server is a local called m_servset. In this codebase the m_ prefix marks fields, such as m_ITClist or m_TCPList. Reading these methods, it looks as if they touch shared state when they only use their own inputs. Please give the parameter and the local clear names that show what they hold. Behaviour must stay exactly the same, and so must the default of 4.

Today the string overload, GetSettings(strSettings, tmpSettings, m_ffC = 4), parses the settings XML into the RecognitionSetting it is given. It passes m_ffC * 2 to Settings.ParseDahuaITC, so with the default it reads 8 ITC entries. The IRPCService overload loops over connection.GetServersInfo(). For each server it builds a RecognitionSetting, calls the string overload with the same m_ffC, and adds the result to a local dictionary named m_servset, keyed by server.m_ip. Neither name is a field. The prefix simply misleads: someone reading m_servset.Add could think the class caches settings between calls, which it does not.

I am renaming the parameter to ffCount and the local to serverSettings. I could go further and change the ffCount * 2 ratio or fold the two overloads together. That would alter behaviour, though, and the goal here is only to make the code read correctly. So the multiplication, the default of 4, the handling of duplicate IPs (logged and dropped inside the inner try), and the outer catch that returns an empty dictionary all stay as they are. The comment that gives 8 as the example for 4 has to name ffCount so it still matches the code. The same clean-up applies to ProcessNewPlate1 in the pairing logic, where the parameter m_input sits next to real fields such as m_firstGate and m_lastGate. That makes it very easy to misread, so it becomes input.

The one change a caller can see is the parameter name. C# allows named arguments, so any caller that writes m_ffC: or m_input: will stop compiling. I still need to search the solution for such call sites. Positional callers are not affected, and the call to the string overload inside the RPC overload passes the value by position. Callers in other assemblies would need a rebuild only if they use the name.

The behaviour should be pinned down rather than the names. A test should pass a valid settings string with the default count and check that the ITC list is read with a limit of 8. A second test should use an RPC stub that returns two servers with the same IP and check that the dictionary keeps only the first. A third should check that an empty dictionary comes back when GetServersInfo throws. Compilation then confirms the rename.